The controllers in the API name their business-layer objects inconsistently. In the Safety Kaizen controller every action calls its SafetyKaizenBLL instance `b`. Other controllers reuse the entity's name for the BLL (`section`, `project`), and one even calls its TaltetorBLL `appConfig`, right next to the static AppConfig class. This makes the actions harder to read and review. It also invites confusion between the BLL and the things it works on. I want each controller's local BLL variable to have a clear name that matches its class. Behaviour must not change at all.

Every action in the Safety Kaizen controller builds a fresh SafetyKaizenBLL from AppConfig.Conn("CONNECTION_STRING") and CurrentUserDetails. It then awaits a single method on it and returns the BaseResponse. The local is always named `b`. The comment at the start of the first action says nothing is shared between requests, and that is why each action constructs its own instance. That pattern is fine. The variable name is the problem: `b` says nothing, and in actions like UploadSafetyKaizenFiles or GetSafetyKaizenHistory the explanatory comments sit between the construction and the call, so a reader has to look back up to see what `b` is.

The same kind of issue shows up elsewhere. The sections controller names its SectionsBLL `section`, and the projects controller names its ProjectsBLL `project`. Those read as if they were a Section or a Project entity rather than a service object. The Taltetor controller is the worst case: it names its TaltetorBLL `appConfig` while calling the static AppConfig.Conn on the same line. That is easy to misread even though C# casing keeps the two apart.

I'll use a single convention: the class name in camelCase with a `Bll` suffix. That gives safetyKaizenBll, sectionsBll, projectsBll and taltetorBll. I'll keep each file's existing declaration style. The Safety Kaizen controller uses the explicit type SafetyKaizenBLL, and the others use `var`. Changing that at the same time would widen the change for no real gain and mix two concerns. I also considered pulling the repeated construction into a helper property or injecting the BLL. That would change object lifetimes and go against the per-request construction the comment in the first action describes, so it is out of scope. This should be a rename and nothing more.

This is a pure rename of method-local variables, so the edge cases are mostly about not touching anything nearby. Route templates, attributes such as Authorise, MimetoAuthorise and UserOrganisationAccess, parameter order in calls like GetSafetyKaizenHistory with its entity-type argument, and the comments explaining orgId, categoryId and the raw HttpContext request all stay exactly as they are. I need to be careful that the new name doesn't collide with any parameter or field in an action. None of the Safety Kaizen parameters (orgId, safetyKaizenId, categoryId, safetyKaizenCommentId, siteId, request, filter, filters) clash with safetyKaizenBll. The names chosen for the other controllers probably don't clash with their parameters either, but that is worth a quick look.

The other controllers that follow the same construct-and-call pattern need the same treatment. That means the sections, projects and Taltetor controllers, including the later Taltetor actions such as role lookups, plus any others with terse or misleading BLL names. I'll search for `new` followed by a class ending in `BLL(` across the controllers folder so I don't miss an action near the end of a file.

No behaviour changes, so no new tests are needed. What matters is that the build succeeds and the existing controller or integration tests keep passing. They should show every endpoint still delegating to the same BLL method with the same arguments, and still returning that method's response unchanged.